Several problems in the LANNOTRA I/O module reply handling cause wrong values or crashes.

An empty reply string throws when the code checks its first character. When a set command only needs its stored data refreshed, the code still goes on to build tables and Modbus output. The 87211 and GPS721 modules get no offline DO reply in their own format. For the 87057/87061 modules, a dotted firmware version is combined incorrectly, an empty firmware string fails to parse, and offline the stored DO value has its bytes swapped when it should be left in stored order.

The goal is correct, stable DO handling both online and offline.

Today the reply check calls rec.Substring(0,1) directly. If rec is empty, this throws instead of returning the error code 12. A length guard fixes it and keeps the same return values: 0 for a leading "!", 12 for anything else.

The set-command paths are a separate problem. When p.needUpdateSetCmd is set, the caller probably only wants the stored state refreshed. The Modbus-table path still runs ModbusTable.GetModbus and builds a reply. The DO-setting path fills io.rtuDO and then goes on to build tempBytes and send. I want both paths to return 0 early. In the DO-setting path, the exit goes after the rtuDO update, so local state is still recorded. I still need to check how callers use needUpdateSetCmd, to confirm that skipping the rest is what they expect.

The offline reply builder has no case for 87211 or GPS721. These modules fall through to the generic doCh <= 8 format. They need a "!AA" plus a single hex digit plus "00" format, taken from str parsed as hex. The 87057/87061 version logic has three flaws.

- A dotted firmware string is split, but the two parts are simply added together. The major part has to be shifted left by 8 bits, or the comparison against 0xa200 can never mean "version a2.00 or later".
- An empty firmware string falls into the one-part branch, and Convert.ToUInt32 throws on it. I will guard that with sFW.Length > 0, so ver stays 0.
- Offline, ver is forced to 0, which lands in the else branch and swaps the bytes of a value that was stored in plain order. I'd rather keep the offline ver = 0 and restrict the swap to online, than invent a fake version for offline mode. Offline then leaves safeValue as it already is. The comments that describe the old swap behaviour need rewriting to match.

Tests should cover these cases:

- An empty rec returns 12.
- needUpdateSetCmd returns 0 without any Modbus or send work, and the DO path still updates rtuDO.
- An offline 87211 or GPS721 reply matches "!AAx00".
- A firmware string like "A2.00" yields 0xA200 and reaches the reverse-flag query.
- An empty firmware string does not throw.
- An offline 87057 value keeps its stored byte order, while the online path below 0xa200 still swaps.